Some scene-scripting and world-generation code has arithmetic written in a roundabout way. Examples are multiplying a vector by 1, dividing an elapsed time by 1, and subtracting two constants in a row instead of one combined value. It reads as if a tuning knob is hiding there when there isn't one, and it makes readers stop to check. I want these spots cleaned up so each expression says plainly what it computes. Behaviour must stay exactly the same: the same glow placement, the same ankh animation timing, the same amulet spawn height and the same dungeon height bounds.

In the scene code, the hearth glow is placed at hearthAt.Value plus Vector3.up * 1f. The fallback amulet is spawned at av.Pos plus Vector3.up * 1f. The ankh's interpolation factor k is computed as (Now - s0) / 1f. Each of these is a no-op multiply or divide. In the dungeon lookup, the lower height bound is written as LevelY(7) - 2f - 2f. That is simply 4 below level 7, which is what the comment about accepting heights from 4 below the last floor already says.

The fix is to write each value directly: Vector3.up, Now - s0, and LevelY(7) - 4f. I thought about keeping the literals and pulling them out as named duration or offset constants. But the neighbouring Glow calls use inline multipliers like 1.6f and 1.4f, and the ankh loop is bounded by Now < s0 + 1f with a literal. A lone named constant would be inconsistent with the code around it. The divide in k is tied to that same 1f loop bound. If someone later changes the duration, they will have to reintroduce the division, and that risk is worth a moment's note. For now, k running from 0 towards 1 over one second is unchanged.

Floating-point results are identical: multiplying by 1f and dividing by 1f are exact, and 2f + 2f equals 4f exactly. So there are no edge cases at the bounds. A test on the dungeon lookup should still pin the rejection just below LevelY(7) - 4f and the acceptance at that value. It should also pin the rejection above BaseY + 8f.